The liquid, ooze and tile-state code on TileInfo does not compile, and some of it would crash even if it did. Spilling oil or water, spreading ooze, and tracking lakes, windows, doors, destroyed walls and minimap updates all need per-tile position collections on TileInfo that are not there yet. A few existing lists are also never initialized. I want the liquid and ooze behaviour to build and run without null-reference errors. Saves and level setup should be able to rely on these collections always being present.

Right now TileInfo declares doorLightObstacles and lightsOffList as plain List fields with no initializer. The other hidden lists next to them, such as conveyorBeltList and oozeEdges, are created inline. Unity still serializes a public List that carries HideInInspector, since that attribute only hides the field, and both of these carry HideInInspector. So nothing in their declarations makes them non-null, and any early Add or Count on a null list throws. The new spill code makes this worse. SpillLiquid, SpillOoze and ExpandOoze call waterTiles, oilTiles and oozeTiles on the partial class, and none of those fields exist yet. That code also reads oozeEdgePosition on OozeEdge and tileData.spillOoze.

I will add the missing collections as Vector2 lists that start out empty, and give the two uninitialized lists initializers as well. That way every collection is non-null right after the class is constructed. I use Vector2 because the spill code stores new Vector2(posX, posY) and removes entries by that same value. I keep these as lists, not sets, so they match the existing style. A set would give cheaper Remove calls, and I may revisit that if waterTiles or oilTiles grow large.

I also need a wallMaterials nested class on TileInfo that exposes None. The wall material enum now lives on TileData, as Shelf's comparison shows. Other code probably still needs a look for any remaining TileInfo.wallMaterialType references. A test should spill oil and then water on the same tile and confirm that tile ends up only in waterTiles. It should also check that doorLightObstacles and lightsOffList are non-null on a freshly created TileInfo.